The synchronisation step downloads a file from cloud storage and turns it back into product data, but the reader currently accepts whatever object types the stream names. Reading that file should only produce the kinds of data the sync is meant to carry: products and types from the same assembly, simple values, and lists or arrays of them. Anything else in the file should stop the read with an error rather than being loaded.

Today the sync code builds a StorageClientBuilder client, creates a plain BinaryFormatter with no Binder set, and deserializes the downloaded stream through a MemoryStream. Nothing limits which types that stream can name, so the formatter resolves and builds whatever the file lists. Swapping BinaryFormatter for another format would break every existing sync file, so I keep the formatter and give it a SerializationBinder that resolves each type by name and assembly and checks it against an allowed set. Permitted types are primitives, enums, string, decimal, DateTime, TimeSpan, Guid, any type from the same assembly as Produit, arrays of permitted types checked through their element type, and List<> or Nullable<> whose generic arguments are all permitted. Anything else, or a name that Type.GetType cannot resolve, throws SerializationException carrying the type name.

Things to verify: whether real sync files hold other generic containers such as dictionaries, or framework types I have not listed, because those would now be rejected; and how the surrounding code handles the new exception, since the cursor is reset near the end of the method and a failed read should still reach that point. The check relies on LINQ's All, so System.Linq has to be imported in this file. A test should round-trip a List of Produit through the formatter with the binder and get the same data back, and confirm that a stream containing an outside type fails with SerializationException.